When splitting a Thunderbird mailbox into separate .eml files, an empty file gets archived whenever a mailbox begins with a "From - " separator. Also, a message without a parsed date inherits the previous message's date and time. The on-screen log is not cleared between runs either. Empty parts should be discarded, each message should start from a clean default date, and the log list should start empty on each run.

The split loop writes lines to a temp file until it meets a line starting with "From - ". It then names the temp file from the subject and date and moves it into the output folder, or deletes it if a file with that name already exists. When the first line of a mailbox is a separator, nothing has been written yet, so the first part is an empty file and it gets archived. I plan to delete the temp file when its length is zero, and fold that into the existing delete-if-exists check. That is simpler than tracking a "first separator" flag, and it also drops any other empty parts between consecutive separators. I will update the comment to match. After each message the loop resets FoundDate, SubjectString and DateString, but not intYr, intMon, intDay, intHr, intMin and intSec. A message with no date therefore probably gets the previous message's timestamp. I will reset them to 1999-12-31 23:59:59, which I take to be the initial defaults. It is worth checking where they are first set.

Separately, listBox1.ResetText() does not remove the items, so old log lines stay on screen. Items.Clear() does. Tests should cover a mailbox that starts with a separator and should produce no empty .eml file. They should also cover a dateless message following a dated one, which should get the default date.